The checker for a child's birth date against its parents' birth dates holds no rules, so it accepts anything. A parent born after the child, or far too young or too old at the birth, gets no warning. Implausible parent ages should be flagged, with separate upper limits for fathers and mothers.

BirthDateChild2ParentChecker is an empty RulesEngine<IPerson> today. Whatever runs it on a person finds nothing to check, so impossible parent–child dates pass quietly. I want its constructor to register three rules. MinimumParentAge(12) uses the MinimumAgeParentship name. MaximumParentAge(MaximumAgeFather, 80, Gender.Male) and MaximumParentAge(MaximumAgeMother, 60, Gender.Female) cover the upper bounds. I pass the gender into the maximum rule because one parameterised class is cleaner than two near-identical classes. For a person of the other gender the rule yields 0 and never fires. The rules live in the shared rules.person namespace, so the relation check between a child and its parent can probably read the same limits.

Edge cases: when a birth date is missing on either side, that child is skipped. With no usable children, the minimum falls back to int.MaxValue and the maximum to 0, so neither warns. Both limits allow equality. A parent's death does not cut the age short.

Tests should pin these down. A father born after the child is refused, and so is a mother 5 years old at the birth. A mother 80 at the birth is refused, while a father 75 at the birth is accepted.